Invision Power Board 3 forums, in both the plain and friendly-URL variants, are detected, but sub-forum and thread listings come back without usable names or addresses. The link patterns only test whether the text contains "forum" or "topic". Listing each sub-forum and thread by name and address should work for these engines, as it already does for the other listing engines.

Today _findForumLinkRegEx is ".*forum.*" and _findThreadLinkRegEx is ".*topic.*". Because . does not match a newline, each one matches a whole line that contains the word anywhere. That can tell a page type apart, but it captures nothing. Whatever builds the listing probably reads named groups from each match, and these patterns have no groups, so there is no address or title to pull. I will anchor each pattern on an anchor tag: a quoted href whose value contains "forum" or "topic" is captured as URL, and the link text up to </a> is captured lazily as Name. Keeping the URL inside [^"]* stops a match from running past the closing quote. The lazy Name stops it from spanning two links on one line.

The friendly-URL variant needs the same pair of patterns. I am also converting phpBB3 and SAVB to URL/Name groups. Their sample addresses need checking so they still match: the IPB3 hosts must not contain "forum", or every link would count as a forum link. A test should pin down that these engines give the expected name and address for each sub-forum and thread.